When the game first starts in a non-English system language, some menu text still appears in English. The "Coming soon" label on mode entries is hardcoded English. The tip text is filled from the first tip at build time, before the language is settled. Both should follow the chosen language.

Right now the menu builder sets tipsText to tips[0].text.ToString() as a placeholder. That string is resolved when the scene is built, so it is fixed in whatever language applies at that moment. The mode list prefab makes a plain TMP_Text "ComingSoon" with the literal "Coming soon". Neither of them passes through localisation. I'll create ComingSoon with the existing Label helper and the key "coming_soon", which probably binds it to the localised table the way the other labels are, and keep it inactive. For the tip, resolving it later would still pick a fixed string. Since Play() already writes a random tip there, I'll leave tipsText empty. A "coming_soon" entry probably has to exist in each language table.

Tests: the first-start theory should open the mode list, using Play then Back, and check for exactly two ComingSoon lines. They should read "Demnächst" for German and "Coming soon" for the English fallback. The screen output should no longer contain TipsText. The launch test should also stop expecting a tip line.